The daily login reward gives out its caihong, zhayao and big hammer items, but a day's infinite-stamina reward is never applied. Claiming a day that includes unlimited stamina should give the player that many minutes of infinite stamina, adding on if some is already running.

When a login reward is claimed, the handler adds the activity's item awards to GameRecord.User: itemCaihongCount, itemZhaYaoCount and itemBigHammerCount. The activity also carries m_InfiniteStrength, which I take to be minutes of unlimited stamina, but nothing reads it, so that reward is lost. The stamina state probably lives in GameRecord.User.myTime, a stored date string that probably marks when the infinite period ends, and in the staminaIsInfinite flag. Stamina.instance.staminaIsInfinite reports whether a period is active now.

I only act when m_InfiniteStrength is above zero. If a period is already active, I parse myTime and add the minutes so the new time stacks on the old. Otherwise I set myTime to now plus the minutes and set staminaIsInfinite to 1. Starting from DateTime.Now in the second case matters, because a stale myTime in the past would cut the reward short. One thing needs checking: DateTime.Parse must read the format that ToString writes under the device culture. Tests should cover both the active and the inactive case and a zero award.